The MainForm partial that builds the tools view still carries two private nested helper types for debloat list entries (DebloatChoice and RemovedChoice). They appear to be leftovers that the form no longer uses. They clutter the class and mislead readers about how the debloat lists are populated. The form should carry only code it actually uses.

Right now the partial defines DebloatChoice, which wraps a DebloatSpec, an optional DebloatCandidate and a private scanned flag. Its ToString builds Polish display text for three cases: not found, still checking, and technical package. It also defines RemovedChoice, which wraps a DebloatService.RemovedApp and shows the spec title or falls back to the package name. As far as I can tell, nothing in the form's list building uses these wrappers anymore, so they are dead weight sitting just above BuildTools.

I plan to delete both classes outright rather than keep them around or mark them obsolete. A private nested type has no callers outside MainForm, so I only need to search the other MainForm partials for DebloatChoice and RemovedChoice before removing them. If something still casts list items to them, the build will fail, and that is the check that counts. This fits with the other tidying in this round: removing unused harness fields such as form, directory and store, and fixing the using directives. The real test is a clean build, plus confirming that the debloat lists still show their entries with the right titles.